ValueSet.Read is hard to follow because its locals have meaningless names such as num, num2 through num5. A reader cannot tell that the first byte selects between two encodings, or that the four nullable ints are per-channel values read only in one encoding. Rename them so the method says what it does, with no change in behaviour.

Read takes the ByteBuffer from the ParameterBlock and reads one aligned byte. If that byte is neither 0 nor 1, it throws an ArgumentException whose message ends with the byte. When the byte is 1, it reads four more aligned bytes into nullable ints and leaves the four SampleHeader slots null. Otherwise it reads four headers through SampleHeader.ReadHeader. All eight values then go to the ValueSet constructor. The logic is fine. The problem is only the names: num is really a layout selector, and num2 through num5 are four ordered components. I'll call them layout and c0 to c3. These are index-style names, because the lines here don't say what the components mean, and I don't want to claim a meaning the code doesn't support.

This is a local rename only. The arguments keep their order, the exception text keeps its resource id and appended value, and the read order stays the same, so there is nothing to change elsewhere. It would be worth a test that decodes a layout-1 buffer and a layout-0 buffer and checks that each produces the same ValueSet as before. It should also check that a layout byte of 2 still throws ArgumentException.